Two UI tests each hand-code the same card-drag pointer sequence: a press, a first counted move of about 24 px, eight steps toward the target, then a release. Keeping the copies in step is error-prone. One shared drag is wanted, which also handles a tap where both points coincide.

This test drags a card from its screen point to a SetTower cell that is on screen. It presses at `from` and runs two frames. It then moves 24 px toward `to`, because the game counts only moves over 20 px and that first move must still be on the card to pick it. After that it steps in eighths to `to` and releases. Another test repeats the same sequence line for line. I am moving it into a protected static helper on the shared test base, next to `Find<T>`, so both tests call `Drag(from, to)`.

The copied code divides by `(to - from).magnitude`. If the two points are the same, that divides by zero and gives a NaN pointer. The helper therefore skips that first offset move when `from == to`, but still runs the frame, so a tap keeps the same frame timing. The test should still reach `TowerExistenceCount() == 1` within its run limit.